In the level select menu, clicking a level should select it and bring it straight into the focus slot, just as stepping with the gamepad does. Right now a click does not reliably leave the chosen level centred and previewed. Mouse users need this to pick levels.

The `Selection` setter on `LevelSelectMenu` wraps the value, calls `Preview()`, then calls `SlideRoutine(selection)` and focuses the item. If `SlideRoutine` is a routine, calling it directly probably moves nothing, so the selected item is not placed in the focus slot. That would affect a click and a gamepad step alike. I'll have the setter call `RepositionItems(0f)` instead, so the layout snaps into place at once. I prefer that to starting a slide, which would leave positions mid-animation when a test checks them.

In the menu test, the first of two "down" presses after the wrap to level 3 becomes a click on `items[0].backGroundButton`. The test should assert that `Selection` is 0 and that the item's `localPosition` is zero. The remaining down press should then still land on level 1 and preview `tutorials[1]`, which shows that gamepad stepping and clicking share the same selection state.